When a property in a subdivision request has golf area, its land valuation counts the golf twice. The golf square metres go into the constructible area that construction land is prorated against, and they also appear in their own golf row. For a property with 300 m² private area, 0 common and 50 m² high golf, the construction's land comes out at 350 m² instead of 300. Golf (and mangrove) should be valued only in their own rows, so the land totals and the appraisal add up correctly.

Today the routine that fills the land-use rows computes A3093SolAltaPredioAreaConstruible as private plus common plus golf high plus golf low. Its own comment says so, with the example 300 + 50 + 30 + 20 = 400. Construction areas are prorated against that total. The golf areas also get their own rows, though, so the golf square metres show up in two places. Mangrove was already left out of the constructible sum, so golf is the inconsistent case.

The fix I want is to restrict the constructible area to A2306SolAltaPredioAreaPrivativo plus A2307SolAltaPredioAreaComun, and update the comment to say that golf and mangrove are valued in their own rows (300 + 50 = 350). I considered subtracting golf afterwards from the construction row. That would leave the wrong base for prorating, and later rows would still depend on it. Fixing the base itself is simpler. The cursor that sums construction areas stays as it is. Zero common area should still work, because the sum just collapses to the private area. I should probably check whether anything else reads SolAltaPredioAreaConstruible expecting golf to be in it.

The test should pin down the resulting rows. It sets up request 7 with total area 350, private 300, common 0, golf high 50 and golf low and mangrove both 0. It adds one habitational construction of 80 m² (type 4, CASA), then runs guardaavaluosterrenosolaltaprediodivision for MCUN, 12, 7. It expects AL23SolAltaPredioUsoTerr to hold exactly "1:300.0|2:50.0" when ordered by use id: 300 m² of land for the construction and 50 m² in the golf row. Summing to 350, the total area, shows nothing is double counted.